The GDI printing helper (ImpressaoGdi) uses Portuguese names for Win32 items. The GetDeviceCaps index constants, the DOCINFO struct and its fields, and the bitmap header struct and its fields all carry invented translations such as PontosX, MargemX, Tamanho, Nome or Largura. Someone reading the Windows documentation, or checking the struct layout against it, cannot easily match these names to the real ones. The interop declarations should carry the documented Windows names so they can be checked directly against the API. Printing behaviour must stay exactly the same.

Today the class keeps six GetDeviceCaps indices as private constants with Portuguese names: PontosX = 88, PontosY = 90, LarguraFisica = 110, AlturaFisica = 111, MargemX = 112 and MargemY = 113. It also declares two sequential structs for P/Invoke. The first, DocInfo, has the fields Tamanho, Nome, Saida, Tipo and Opcoes. The second, CabecalhoBitmap, has Tamanho, Largura, Altura, Planos, Bits, Compressao and so on. The code works, but every one of these stands for a fixed Windows definition: LOGPIXELSX/Y, PHYSICALWIDTH/HEIGHT, PHYSICALOFFSETX/Y, DOCINFOW and BITMAPINFOHEADER. The translated names hide that link. "MargemX" is the worst, because it suggests a configurable margin when it is really the physical offset of the printable area.

The fix is purely a matter of names. The constants become LogPixelsX, LogPixelsY, PhysicalWidth, PhysicalHeight, PhysicalOffsetX and PhysicalOffsetY, in Pascal case so they fit C# style while still mapping one to one onto the documented macros. DocInfo keeps its type name, since it already matches. Its fields become CbSize, DocName, Output, DataType and FwType, following cbSize, lpszDocName, lpszOutput, lpszDatatype and fwType with the Hungarian prefixes trimmed where that reads better. The bitmap struct becomes BitmapInfoHeader, and its fields keep the bi prefix: BiSize, BiWidth, BiHeight, BiPlanes, BiBitCount, BiCompression, BiSizeImage, BiXPelsPerMeter, BiYPelsPerMeter, BiClrUsed, BiClrImportant. That makes each field easy to check against the header.

The part to be careful about is layout. With LayoutKind.Sequential, the marshaller depends only on the order and types of the fields, never on their names. I keep the field order and the int, short and string types exactly as they are, and leave the Unicode CharSet on DocInfo alone. The values of the constants do not change either. Marshal.SizeOf results therefore stay the same, and so does the value written into CbSize and BiSize.

Other code has to follow the renames. The StretchDIBits declaration takes the struct by ref, so its parameter type becomes BitmapInfoHeader. Its parameter names (cabecalho, uso, operacao and the rest) can stay Portuguese, because they are local to the signature and do not claim to be Windows identifiers. In Imprimir, the DocInfo initializer now sets CbSize and DocName. The drawing routine has three places that use the constants: the DPI query, the physical size query, and the x/y offset subtraction. The header initializer sets BiWidth = w and BiHeight = -h, keeping the negative height that the comment explains is needed for top-down rows from CopyPixels, along with BiPlanes = 1 and BiBitCount = 32.

I am not renaming everything else to English. The class, its methods, its local variables and its comments stay Portuguese, in line with the rest of the project. Only the names that mirror an external contract switch to the contract's wording. Since everything is private, no caller outside the class is affected. A project-wide search for the old identifiers is still worth doing to confirm nothing else referenced them.

Behaviour should not change at all, so there is little to test beyond compiling and checking layout. A useful check is that Marshal.SizeOf of the bitmap header struct still equals the 40 bytes Windows expects, and that DocInfo's size is unchanged. A manual test print with a calibration offset should land the image in the same spot as before, which confirms the physical offset subtraction still uses indices 112 and 113.